The update installer window mishandles failures and restarts. If a download throws, the installer still goes ahead and tries to install. If an install throws, the window reports the result as if the run had finished normally. When updates need a reboot, the window says so but gives no way to restart from it. If Windows logs off or shuts down while updates are running, the progress is lost. The window should report download and install failures clearly, offer a choice to restart now or later, and keep its place in the update plan when the session ends mid-run.

Both worker completion handlers ignore `e.Error`. In `InstallUpdates_RunWorkerCompleted`, anything that is not cancelled falls into the success branch. That branch then says either that a restart is required or that the updates finished, even when the worker threw. The download handler has the same gap, and it is worse there. It starts `bgwkrInstaller` whenever `_isCancelled` and `e.Cancelled` are both false, so a failed download moves straight into installing files that may be missing or partial. `MainUpdateInstallerForm_FormClosing` exists but is empty, so a session ending mid-run simply tears the form down.

I will check `e.Error` first in both handlers. On an error, the download path must not start the installer. It should lay out for closing, report the exception through the existing `UpdatePlan_Error` handler wrapped in `ConnectionErrorEventArgs`, and set a "Downloading the updates failed." line. The install path does the same with "Installation of the updates failed." Reusing `UpdatePlan_Error` keeps one way of reporting problems instead of adding a second message box style. I still need to confirm that `ConnectionErrorEventArgs` has a constructor taking an `Exception`. The cancelled message keeps its current text and only moves behind the error check. The existing comment about `_isCancelled` catching late cancels still applies.

For the restart choice, I will call `ExitWindowsEx` with `EWX_REBOOT` and a planned application-installation reason code, rather than launching an external shutdown command. That way the reason is recorded correctly and failure comes back as a plain bool. The call can fail, so on false I show a warning asking the user to restart themselves, and then close the form either way. "Restart later" just closes. Both click handlers still have to be wired to their buttons in the designer, and the buttons need to appear only when `_requiresReboot` is set.

In `FormClosing`, I only act when `CloseReason` is `WindowsShutDown` and `IsRunning()` is true. A user close or a normal finish should not write resume state. Saving goes through a static `SaveUpdatePlanState` on `UpdateInstallerApplication`, which must exist there and be fast, because the session is ending. Tests should cover these cases:

- A download worker that throws never starts the installer and shows the download failure text.
- An install worker that throws shows the install failure text, not the reboot or completed message.
- Cancellation still shows the cancelled message.
- State is saved only for a shutdown close while running.